The dismantle flow in the renovation game can stall during furniture recycling when more than one worker is active. A worker that finishes carrying a piece looks free before its put-down animation is over. If another worker asks for work in that window, the recycling stage can fail to finish or behave wrongly. The existing test pinned the game to a single worker, which hid the problem. Every stage should complete reliably with the default number of workers, and the test should cover several workers and several pieces of furniture.

When a worker reaches the furniture recycle root, `WorkerGotoFurnitureRecycleRoot` schedules two callbacks. The first fires part-way through the put-down clip, after the clip length times `downIndex`. It calls `OnPosition()` on the item and, in the same step, sets `worker.currentItem` to null. The second fires after the full clip length and calls `WaitToClean()`. So for the rest of the animation the worker is still putting the item down, yet it has no current item.

That gap looks like the cause. Code that hands out recycle work, or that decides whether the stage is done, probably reads the workers' `currentItem` to tell busy from idle. With a single worker nobody looks during that window, so nothing shows. With two workers, the other one can ask for work while the first is still mid put-down. The state it sees is then wrong, and I suspect assignment or the finish check goes astray. I haven't traced every reader of `currentItem`, so the exact failure still needs a look, but the window itself is clear from the timing.

My fix is to keep `currentItem` set until the put-down is truly over. I'll clear it in the second callback, right before `WaitToClean()`. `OnPosition()` stays in the first callback at the same point in the animation, so the item still lands when the clip says it does. I'm not adding a separate "putting down" flag or special handling in the assignment code. That would spread the fix across more places, whereas the underlying mistake is simply clearing the field too early. Because the null now comes just before `WaitToClean()`, whatever that method does with the worker sees the same cleared state it saw before.

One thing to check is that nothing in between relies on `currentItem` already being null, for example code that runs off `OnPosition()`. The order inside the first callback is unchanged, and `OnPosition()` was already called before the clearing. So the item's own handling should see the worker as still holding it, just as it did before.

The test needs to stop hiding the problem. `Open` will no longer force `WorkerCount = 1`, so the scene runs with the controller's default. I believe that default is two workers, but I should confirm it in the controller. The dismantle scene gets three more recycle items besides the sofa. One is a chair placed nearer than the sofa, so its worker finishes and asks for work while the sofa's worker is still putting down. The other two are a table and a lamp, to keep both workers busy. The existing checks stay: the empty stages finish at the first check, the first worker's item is the sofa, the recycle root is hidden at the end, the sofa ends up near (-4, 0, 0), the floors move to the Wall layer with the spade shown, and the tiles get rigidbodies and a coin appears.

With four pieces to carry, the recycle wait grows from 20 to 30 half-second steps. The floor and tile waits keep their limits of 20. Because this is a timing race, one run proves little. I'll repeat the whole flow for eight fresh rounds, with each round opening its own scene through `Open`, so an intermittent stall has a real chance to show up.